The shoe size a foot scan reports is wrong. It does not come from the measured heel-to-toe length, so scans return a stale or default value. The scan should report the shoe number for the measured length, using the existing length-to-size bands.

Right now CalculateShoeSize works out a distance, stores it in a local, and then ignores it. It measures from the HeelTip property rather than the heelTip parameter, and it returns the ShoeSize property as it already stands. The passed-in heel point is never used, and the result is whatever ShoeSize held before. The fix is to measure between the two arguments and run that length through ScanResult.ReturnShoeNumber. That static method already holds the ordered bands, so I don't want a second copy of the table here. Its doc comment currently says the result is never written to any ShoeSize property, and that stops being true, so I'll reword it to say FootScan uses it for ShoeSize.

Tests should call the method with two points at known distances and check the band edges the comment lists. A length of 137 should give 21, 137.1 should give 21.5, 150 should give 24, 150.5 should give 24.5, and 330 or more should give 49. I also need to check that the distance is in the same unit ReturnShoeNumber expects. The callers probably also need a look, to make sure they assign the result to ShoeSize.